The Posting Register Abstract Total report, filtered by office, month and year, does not display as expected in the page's embedded frame. The report server is currently called with an HTML rendering command. The report should instead be requested through the report server's standard render command so that it shows correctly inside the frame.

Right now the handler reads the selected year from YearCombo1. It then sets iframe1's src to the ReportViewer page for the treasuryApp PostingRegisterAbstractTotal report, with rs:Command=HTML. It passes TOCode, Month, Year, DPCode, SUBJECT and ConsolidateHead, with the last three sent empty, plus the url parameter. "HTML" is not one of the usual URL-access command values for Reporting Services. "Render" is the standard one for asking the server to produce a report. The wrong command probably stops the report viewer from rendering the report properly in the frame.

The fix is to change only the command value to Render. Every parameter and its order stay exactly as they are, so the office, month and year filtering does not change. Other report pages in the project may build URLs the same way and still need a look for the same mistake. To test, select an office, month and year, then load the page. Check that the frame URL carries rs:Command=Render and that the report renders with the chosen filters.